User rights and menu grids are checked against bare numbers such as 0–3 and 3–12 throughout the app, including the heater-mode menu reader. Nobody can tell which role or menu a number means, so they should read as named roles and menus, with no change in behaviour.

In the heater-mode menu reader, the loop over lines checks iUserType against raw integers. Types 3 and 0 break at "[HtMode_Menu_End]". Types 1 and 2 skip that marker and keep reading, so the extended entries up to "[HtMode_Ex_Menu_End]" are added as more rows. Nothing in the literals says which role is which. The same pattern appears in the rights checks and in the m_CurGrid switches elsewhere, and it is easy to get one wrong there.

I'll cast the named UserType members in place of the literals: U_Technician for 3, U_Operator for 0, U_Lorlevan for 1 and U_Super for 2. I'll still need to check that the enum's underlying values really are those numbers. I'm keeping the int comparisons rather than retyping iUserType as the enum. That keeps the edit mechanical, because other code assigns plain ints to it, for example iUserType = 0 in InitVariable.

The same replacement goes into the other files, using MenuIndex for the grid numbers. A test should confirm that each of the four user types still gets the same heater-menu rows as before.